The lobby keeps a Process handle for every match server it launches, even though nothing appears to use those handles. The list only grows as matches start. The lobby should start match servers without keeping track of their process objects.

Right now LobbyManager keeps a public `servers` list. Each time a queue fills, it adds the Process that ServerLauncher.Start returns, and it never removes entries. Killing, waiting on or inspecting those processes would justify the list. I don't believe anything does, though the other scripts still need a check for references to `servers`. So the list just holds handles to processes that may have exited long ago. I could dispose the handles or prune exited ones, but that would preserve state that has no consumer. Dropping it is simpler.

ServerLauncher.Start then has no reason to return the Process, so I'll make it void and only fire Process.Start with the same arguments and UseShellExecute = false. The port increment, the log message and the queue clearing stay as they are. Other callers of ServerLauncher.Start that use its return value would break at compile time, so I need to look for them. A test should confirm that a full queue still launches exactly one server on the next port and then clears the queue.